The seller listing and the main search results draw their page links as if every page held 10 items. The queries behind them actually fetch `PageSize` items per page. So the pager can show a page count that doesn't match what is listed, such as a link to page 2 when everything already fits on one page. Page links should match the real page size. While here, views should get only the Facebook and Google app IDs they use, not the app secret values.

In the seller listing action, `GetAllSellers` is called with `pageIndex` and `PageSize`, and `GetAllSellersCount` supplies the total. The `Pager` is then built with a literal 10 as its page size. The main search action in the other controller does the same with `PageSize: 10` next to `FoodsCount`. When `PageSize` isn't 10, the pager and the query disagree. That can produce a stray "pageIndex=2" link on a result set that fits on one page. The fix is to pass the same `PageSize` variable the query already uses, so the pager follows any future change to the page size. I could adjust the constant to match, but that would just move the drift somewhere else. Edge cases probably include a count of zero and a count that is an exact multiple of `PageSize`. Those depend on how `Pager` rounds, which I still need to check.

The test should load `/Home/MainSearchResults` for a term whose results fill less than one page and assert that no "pageIndex=2" link appears. Separately, the seller listing action and a similar one elsewhere read `FacebookAppSecret` and `ClientSecret` into `ViewBag`. The views probably need only the app IDs, so I'm dropping the secret values and checking that no view reads `fbAppKey` or `gglAppKey`. The registration email helpers are internal helpers, not actions, so they can become private.